When SplitByPalletContainer in the Mail.dat flat-file splitter meets a row whose container group has no target output file, it logs "no target file for ContainerType=…" and then crashes on the next access to that missing file. This happens for the empty-key group and for keys missing from the container lookup cache. One stray row should not abort the whole split. Such rows should be logged and left out of the output, and every other row, across all the record types being split, should still be written to the correct output file.

Every write path in SplitByPalletContainer follows the same pattern. It works out a groupID, fetches `targetFiles[groupID]`, and checks whether the result is null. If it is, it calls LogMessageProcessError with the "no target file for ContainerType=" message. The branch then falls through. Right after it, the code dereferences fileStream: `fileStream.CPT`, `fileStream.MPA`, `fileStream.CCR`, `fileStream.Files[...]`, or the switch on `fileKVP.Key` that leads into writes. A null fileStream therefore throws NullReferenceException straight after being logged. The code comments already admit this: one says the next access throws, and another says WriteRow throws when an ex_cache key is missing and groupID comes back null.

The root cause is the missing control flow after the log call, not the lookup itself. Per the comments, targetFiles returns null by design for groups with no stream, such as the empty-key group, so the null is an expected case. What goes wrong is that the code keeps going after recognising it.

The narrowest fix is to add `continue` after each of these log calls, so the current iteration is skipped. I also considered two alternatives. One is to make targetFiles create a stream lazily for unknown groups. That would invent output files for the empty key and for null groupIDs, which is worse than dropping the row. The other is to filter unknown groups out before the loops. That would duplicate the routing logic that already decides groupID at each site. The null check already exists everywhere, so finishing it with `continue` keeps the change local.

I need to confirm what `continue` skips at each site, since the null checks sit at different nesting depths. In the top-level loops over `outputFileGroups.Distinct()`, it skips one group for that record type. In the deeper sites, such as the switch over `fileKVP.Key` and the blocks that handle `ff.Key` files, it should skip only the current row or group in the innermost enclosing loop. That loop is probably the per-record loop, but I'll check each one to make sure `continue` doesn't jump over some later bookkeeping in the same iteration. A counter or cache update placed after the write, for example, would silently stop happening. The null-groupID case matters here too, because the log message then interpolates an empty value. That is acceptable, but it means the message alone can't tell the two causes apart.

The two comments that describe the throw have to be reworded so they say the row is logged and left out; otherwise they would misstate the behaviour. I'll also look at whether any other caller of targetFiles has the same log-then-dereference shape outside this method. Those other places still need a look; I won't assume they are covered.

For tests, I'd build input where one container's key is empty and one row references a key that isn't in ex_cache. The split should complete without an exception, an error should be logged for each unmatched group, and the valid groups' output files should contain exactly the rows they would get if the bad rows were absent. At least one record type from the top-level loops (CPT or MPA) and one from the nested `ff.Key` paths should be exercised, so the `continue` is proven at both nesting levels.